When I open a file from an encrypted archive in the viewer, edit it, and say Yes to "update the changes back into the archive", the write-back does not use the password I gave when opening the archive. The edit therefore cannot go back into the encrypted archive. Saved changes should go back into the archive with the same password. For archives with hidden file names, the names should stay encrypted afterwards.

Today, when the viewer process exits, the Exited handler marshals to the UI thread. If the file was modified and the user agrees, it calls UpdateBackToArchive(archive, viewDir, entryPath). That method runs the engine's "u" command with "-y", the full archive path and the entry path. No password ever reaches the command line, so the update of a password-protected archive probably fails or prompts. The archive path is already captured into a local after the process starts, because _archivePath may point elsewhere or be null by the time the viewer exits. _pwd has the same problem, so I capture it at the same moment next to the archive path instead of reading the field inside the callback.

I add a nullable password parameter to UpdateBackToArchive. When it is non-empty I pass "-p" plus the password before the archive path. An unencrypted archive gets no switch, so it behaves as before. I expect the engine to keep header encryption on a -mhe archive when updating with the password, but the test should check that rather than assume it. The existing test that calls UpdateBackToArchive by reflection needs an explicit null argument. A new test should pack a 7z with a password and encrypted names, extract one entry, change it, and write it back with "pw". It should then check that listing with "pw" shows the new size (8 bytes) and that listing without a password still throws, which proves the names remain hidden.